A touch-panel test for a crawler carrying a MiniLite frame repeats by hand the steps for opening the touch panel and waiting for its crawler picture. TouchPanelPictureTests already does exactly this. The duplication should go, so there is one place that knows how to open the panel and wait for the drawn picture.

Today the MiniLite frame test calls shell.OpenTouchPanel(). It then digs the PictureEdit named "pictureEditSvg" out of form.ViewBobSvg. Last, it waits through Shell.Wait until picture.Image is non-null, checking on the form's own thread with form.Invoke, because the panel is a window on its own thread. TouchPanelPictureTests has a private static OpenTouchPanel(Shell) helper that begins the same way and is documented as returning the panel once its crawler picture is drawn. Two copies of this wait will drift apart, and the cross-thread detail is easy to get wrong.

I'll make that helper internal rather than move it into a new shared class, because the test classes live in the same namespace and assembly, so internal is enough. The MiniLite test then calls TouchPanelPictureTests.OpenTouchPanel(shell) and drops the returned form, since it only needs the wait. The test should still fail if the picture never appears. That check now depends on the helper keeping its wait, so the helper's body still needs a look.